The importer's SoundPattern constructions for the Sine, bPulse and uPulse waveforms, the BFM sine pattern, and the Left/Right TOff resets all carry explicit casts such as (ushort)360 and (double)0 on plain literals. The same cast clutter appears where the Track constructor builds its default sine pattern. The casts add noise and make these simple calls harder to read. Please tidy these spots so the literals read naturally. Nothing may change in behaviour: every pattern and offset must come out exactly as it does today.

Today every SoundPattern built in the importer is created with a null first argument, 360 cast to ushort, 0 cast to double, and .1. The Track constructor does the same with 0 as the last argument. The "Left" and "Right" branches set TOff with an explicit (double)0 when the value is "0". None of these casts change any value. C# converts an int constant that fits in range to ushort implicitly, and an int literal to double implicitly, so the casts are only leftover noise.

My plan is to drop the casts and pass the bare literals. That keeps each call a single readable line, and I don't need new constants or helper factories for what is only a cleanup. The one risk is overload resolution. If SoundPattern has another constructor that takes int or other numeric types in these positions, plain int literals could bind to a different overload than the cast versions do. I still need to check SoundPattern's constructors before relying on this. The same applies to TOff: it is probably a double property, and if so, assigning 0 converts without trouble. Both the importer and the Track constructor need the edit so the style stays consistent.

A test should pin down that behaviour is unchanged. After import, the Sine, bPulse and uPulse branches should produce the same Pattern arrays as before. BFM_Pattern should still be the sine pattern on both subtracks. TOff should be 0 on the side whose value was "0". A freshly constructed Track should still carry the sine pattern it had before.